The IL manipulator events for the nested MajorMultikillServerAchievement (OnInstall, OnUninstall, OnCharacterDeath and its own constructor) register and unregister through the generic HookEndpointManager calls, each tied to an On-side hook delegate type. Those type arguments have unclear names and have nothing to do with an IL manipulator, and add and remove have to repeat the same one exactly. The same pattern is being dropped across the other achievement hook files. Registration and removal here should depend only on the target method and the manipulator, so subscribing and later unsubscribing stays consistent.

Each of the four event accessors pairs two calls. The add side calls HookEndpointManager.Modify and the remove side calls HookEndpointManager.Unmodify. Both resolve the target with reflection on MajorMultikillServerAchievement. OnInstall and OnUninstall use an empty parameter list, OnCharacterDeath takes a single DamageReport, and the constructor lookup is parameterless. Every call also carries an explicit type argument from the On.RoR2.Achievements namespace: dft, dfv, dfx and dfz. What those names refer to is unclear, and an On hook delegate type does not describe an ILContext.Manipulator anyway.

The underlying problem is that the type argument becomes one more thing add and remove must agree on. A comment in the Commando file spells this out: removal has to use the same type argument to undo an attachment. So a manipulator's identity hangs on an unrelated generic parameter as well as the method and delegate. If those two ever drift apart, removal probably stops matching what was attached, and the manipulator stays installed. Dropping the type argument leaves the lookup keyed on the MethodBase and the manipulator only. Those two are already meaningful for an IL event.

I am calling the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). The updated Commando accessor already uses that form, with explicit casts, so the overload should be available. I still want to confirm that it treats a manipulator the same way the generic path did. One alternative is to keep the generic calls and replace the odd names with a single consistent type per method. That keeps the coupling I am trying to remove, and it would mean keeping a set of On-side types in step with the IL side. The plain calls are simpler and match the other achievement files being changed alongside this one.

Everything else in the accessors stays as it is. The method names, the binding flags covering Public, NonPublic and Instance, and the parameter arrays are left alone. The existing comments still hold: remove must mirror add, OnCharacterDeath resolves only the single-DamageReport overload, and the constructor event targets the nested type rather than the outer class. One edge case remains. If the game's signature changes, GetMethod or GetConstructor returns null and that null is passed on. I need to check how the non-generic path reports it compared with the generic one; it should not silently register nothing.

Other files need attention too. The Commando comment about passing a different type argument becomes wrong once that call is non-generic. The KillBossQuick summary is already being reworded to say "passed without a hook type argument". I should also look for any remaining generic Modify or Unmodify calls in the IL namespace. I should check whether the On-side types named here are still referenced anywhere, since they might otherwise become dead. That check comes before anything gets deleted.

A test should subscribe a manipulator to each of the four events and confirm that the target method's IL is actually rewritten. It should then unsubscribe the same delegate and confirm the method is back to unmodified. If another event in the project targets the same method, the test should show that removing through one event does not disturb a manipulator attached through the other. The test should also pin the OnCharacterDeath lookup to the DamageReport overload. Finally, it should assert the chosen behaviour when the target method cannot be resolved.